In the FrmAccTaxThai form, the aliases and comments still point at opaque control names such as vop, vmc, vmn, vnn and voq. The neighbouring partial files now use the designer's real names instead: ccbBranchFind, dsCommon, tbTaxCalculationBindingSource, HelpProvider and others. This file should do the same. cboLayout1–4 should point at the actual designer combos, and the explanatory comments should name the real members. That way a reader can trace how the toolbar and report steps connect without having to decipher placeholder names.

Right now this file maps four alias properties to the opaque fields: cboLayout1 to vop, cboLayout2 to vmc, cboLayout3 to vmn and cboLayout4 to vnn. The comment above them lists the tab pairings in those same terms. Another comment says .Tabs's findValue reads the Customer view "as voq". The other partial files of FrmAccTaxThai are switching to designer names. showAccTaxThai now reads ccbBranchFind where it used to read vop, and the vkb alias is being dropped in favour of HelpProvider. Once the other partials stop using vop, this file becomes the odd one out. Its comments would then describe names that no longer appear in the code the reader is looking at.

The fix is to point cboLayout1–4 at ccbBranchFind, ccbTAXGROUP, ccbTAXGROUP1 and ccbTAXGROUP2. I also need to rewrite the pairing comment (ccbBranchFind/vjo, ccbTAXGROUP/vjq, and so on) and the findValue note so it says Customer. I could drop the cboLayout aliases entirely, but .Load's toolbar step probably reads them by those names. Keeping them and only changing their targets keeps this edit local. The ArrayList aliases (vjo through vjs) and the bool aliases stay as they are. Those fields haven't been renamed, so their comments keep the v-names.

Before I do this, I need to confirm that ccbTAXGROUP, ccbTAXGROUP1 and ccbTAXGROUP2 are the same designer fields that vmc, vmn and vnn used to be. I also need to confirm that every other partial that referenced vop/vmc/vmn/vnn now uses the new names, and that the old v-names are gone so the build can't silently bind to the wrong control. The behaviour should not change. A quick check is to select a layout on each tab and confirm that EditReport still opens the same report as before.